Some names in this code say the wrong thing. The property that holds a file's folder in the repository (read from "path_remote" and used to build the download address) is called LocalFolder, even though a separate property holds the target folder on the local machine. HashMatch also reuses the name md5 for two different things. Please give these clear names without changing behaviour, and fix similar unclear names nearby.

The property bound to the JSON key "path_remote" is documented as the folder containing the file in the repository. The download code joins it with Name under "apps/cloud/repository/" to build the request URL. Yet it is called LocalFolder, right above the property documented as the target folder on the local machine. Anyone reading the download code could easily think local paths are being sent to the server. I'll rename it to RemoteFolder and keep the JsonProperty attribute exactly as it is, so deserialization still fills it from "path_remote". I'll update the comment above the download call too. Other files may still use LocalFolder, so I need to search the project for them, since the compiler will flag any I miss. In HashMatch, the awaited result string and the MD5 instance inside the lambda share the name md5. That reads badly, so the result becomes fileHash. The comparison against Hash does not change.

The same cleanup covers nearby names: the misspelled gameDetecetTimer, aPIResponse, and the loop counter in EvalSelect, which becomes selectedCount. None of these change logic. A test should check that an asset deserialized from JSON with "path_remote" has RemoteFolder set, and that the download URL is built the same way as before.